Dragging a tile in iCLBox leaks GDI bitmaps. Every mouse move during a drag builds a fresh ghost image from the selected target tile, and the old one is never released. The last ghost is also left undisposed when the drag ends. Long or repeated drags keep piling up bitmap handles. Each ghost should be freed once it is no longer used.

In OnMouseMove, while the mouse is held, iCLBox sets FDragPoint and then assigns FDragImage from FListTargetPicture[FTargetSelectIndex].GetPictureImage(), overwriting the previous bitmap without disposing it. OnMouseUp always ends the drag by clearing FMouse and setting FDragImage to null, again without disposing. Since GetPictureImage probably hands back a new Bitmap each call, every move orphans one. The fix is to dispose the existing ghost right before it is replaced in OnMouseMove, and to dispose it before nulling it in OnMouseUp. Both spots need a null check, because the first move and a release with no drag have no ghost. I am keeping the rebuild-per-move approach rather than caching one ghost, since the selected target tile could change.

The test reflects on the private FDragImage field. It presses on the first target tile, moves twice and captures the bitmap after each move, then releases on that tile so no swap happens. Both captured bitmaps should then throw ArgumentException when Width is read, which shows each was disposed.